After a wrong password in the login box, the user has to click back into the password field before typing again. The box should give the keyboard back to the password field right after the failure, so the user can retype at once.

Today, on a wrong password, formLogin keeps the access level, sets lblState to "Invalid password" and clears txtPass. Nothing moves the focus, though. When the user clicked OK with the mouse, the focus stays on btnOK, and the next keystrokes go to the button, not the field. I plan to have the form give txtPass the focus after it clears the field, in that same failure branch. That way it holds whether OK came from the mouse or from Enter. I keep the failure branch otherwise as it is: the message and the cleared field stay.

The existing test in MainWindowTests calls PerformClick, which never takes the focus, so it can't catch this. I'll have the test focus btnOK first, as a real click would. Then it checks that ActiveControl is txtPass. I'll fold that check into the captured text so the existing assertion on the message fails visibly if the focus is wrong.